After I convert a Windows 98 theme, whether into a theme pack, a zip file or a plain .theme, the desktop preview goes blank and the Apply button turns grey. I am left with no picture of the wallpaper I just converted and no way to apply the new theme straight away. The preview should stay on screen, and Apply should be usable once conversion finishes.

Every conversion branch of the convert handler ends the same way: it disables btnApply and then sets picDesktop.Image to null. That happens for the theme pack path, the zip path and the plain theme path, in both places where they repeat. So the wallpaper preview is cleared as soon as the user gets a result. Further down, the branch that handles a renamed theme sets themeFile and updates txtTheme98, but it never turns Apply back on. My fix is to delete each of the image resets and, in that rename branch, set btnApply.Enabled from whether picDesktop.Image is non-null. I am not forcing it to true, because Apply only makes sense when a preview has actually loaded. If the wallpaper failed to load, the button should stay off.

The earlier btnApply.Enabled = false lines can stay. The rename branch runs after them and decides the final state. I should still check whether the zip and pack flows reach that branch. If they don't, Apply probably stays disabled for them, and I need to confirm that is acceptable. The test drives a plain .theme conversion with a small bitmap as the wallpaper and renames the theme to "Sea Breeze". It should assert that txtTheme98 shows "Sea Breeze.theme", that picDesktop still has an image, and that btnApply is enabled.